After a human NPC escapes once, later entries never speed it up again. isEscaping is still set after the first escape has ended, so the human stays at normal speed when it should flee. Each new entry after an escape finishes should start a fresh escape with the speed-up.

Right now, on entry, the handler updates the HUD button image and cancels any pending "SlowDownSwimSpeed" invoke. The speed-up only happens inside the `if(!isEscaping)` branch. When SlowDownSwimSpeed later fires, it clears isDetected and goes on to set up the animation speed multiplier. It never clears isEscaping. So once the first escape sets the flag, that branch is skipped for the rest of the human's life. Cancelling the invoke is still correct for re-entry during an active escape, because the slow-down should not end it early.

The simplest fix is to reset isEscaping in SlowDownSwimSpeed next to isDetected. That method is exactly where an escape ends. Resetting it on entry instead would break the intent that re-entry mid-escape doesn't speed up again. The comments on the entry branch and the method should say the flag now means "an escape is in progress." A test should check the animator's "Speed" float after a frame, and probably that a second escape after the first has ended speeds up again.